LedgerEntry gives no way to write an entry's column values back to the database through a parameterized command. Callers need to insert a new ledger row, or update an existing one by its ID, from a set of named column values. Any column they leave out should be stored as Null rather than failing.

LedgerEntry already exposes DatabaseTable, ColumnList and ObjectID, and DataAccObject supplies a connection string. What is missing is a save path that takes a set of column values keyed by name. I am adding an overloaded Save that takes a Dictionary(Of String, Object) and a flag saying whether the row is new. There are probably other Save forms elsewhere, so I will check that the new signature does not clash with them. Splitting ColumnList on commas lets me build either an UPDATE with "col = ?" pairs ending in WHERE ID = ?, or an INSERT that lists the columns plus ID with one more placeholder than there are columns.

OleDb binds "?" by position, so I add the parameters in ColumnList order and ObjectID last. That order fits both statements. A missing key, or a Nothing value, becomes DBNull.Value. ColumnList must not contain spaces after the commas, or the dictionary lookups will fail; I still need to check how it is defined. The method returns True only when exactly one row is affected, so an UPDATE for an ID that does not exist returns False. Tests should cover insert, update, a missing key stored as Null, and the False result for an unknown ID.